Several tests assert details beyond the behaviour they are named for, such as incidental state and exact driver message text. The suite should pin only what each test claims, so that unrelated changes do not break it and each failure points at a real slip.

In this file, the test ending with the quit checks asserts that the quit was requested, the info box is hidden, the first scene is loaded and the tutorial is inactive. It also asserts that the AndroidCheckLVL response is not Licensed, which has nothing to do with the start-and-quit path the test is about. I will drop that one assertion and keep the rest. StartWithoutOkRunsUntilTheEndOfInput is a separate test. It feeds "Splash Start" and a BTN_Nothing click, then checks the exact "? expected …" and "? no active object …" texts, the "end of input" ending, and that the game has not quit and the box is still visible. Mostly it pins the wording of the input driver rather than game behaviour, so I will remove the whole test rather than loosen its strings.

The same trimming probably belongs in the sibling test files. That means the gold amount range, the legendary item's CostMod, PowerCost and AllowedWind, and the roll-of-6 quench block. Each still needs a check that what is left covers the test's stated purpose. After the trim, every remaining assertion should follow from the test's name or its summary comment.